The opponent's Shake coroutines are meant to jiggle any object they are given, but when they finish they snap the main camera to a fixed start position instead of putting the shaken object back. Shaking anything other than the camera leaves it displaced, and the camera jumps too. A shaken object should end exactly where it began.

Both Shake overloads take a shakeObject and move it around inside a loop that runs until Time.time passes endTime, yielding WaitForFixedUpdate each pass. After the loop, though, they set Camera.main.transform.position to startPosition. That resets the wrong object, to a value that has nothing to do with where the shaken object started. So shaking a non-camera object leaves it wherever the last frame put it, and the camera teleports. Even a camera shake is wrong whenever the camera was not sitting at that startPosition beforehand.

My fix is to record the object's own transform.position in a local when the coroutine begins, and restore it when the coroutine ends. I do this in both overloads and leave the camera reference out entirely. Resetting through CameraController.CameraOnStart would keep the same coupling to the camera, so I'm not taking that route.

One edge case needs care: two shakes running at once on the same object with different lengths. The one started first captured the true starting point, so its restore wins only if it is the longer one and finishes last.

The test should shake the camera from a non-default point using both overloads together. It should check that the position differs mid-shake and equals the original point afterwards.